The managed WinApp wrapper gives no way to get the instance handle that its native application object was built with. Because of this, the application class's GetHInstance ends up calling itself with no end. That method should return the real handle from the native side.

The WinApp wrapper keeps a pointer to the native application object in _pWinAppImp. It already declares the CApp_* exports through DllImport with explicit EntryPoint names, but it has no managed member that returns the HINSTANCE. The application class, in another file, defines GetHInstance and forwards it to _oSingleton.GetHInstance(). That resolves to the same method, so it recurses. To fix this I need a public GetHInstance on WinApp. It checks _pWinAppImp and calls a private native overload that takes the pointer. I probably also need to add the DllImport for that export next to the others.

If the pointer is IntPtr.Zero, I throw a MemberAccessException naming the member rather than passing null to native code. This matches how the class already treats a missing pointer. Once this exists, the derived method has to be marked new and cast the singleton to WinApp, so the call reaches this base member. A test should check that the derived call returns the native handle without overflowing the stack, and that it throws when the native object is missing.